Right now a toast can only be shown by a caller that instantiates and places one itself. Nothing stops several toasts from stacking on screen at once. The new application-mode windows, such as the web page window, need a simple way to pop a short message from anywhere. Wanted: one global toast entry point that shows a message for a given number of seconds, defaulting to two. It should have a CardBoard (VR) variant. It should show only one toast at a time, with a new one replacing the old, and offer a way to dismiss it immediately.

The Toast component today knows how to display itself. SetText grabs the CanvasGroup and runs a tween, and callbacks such as OnToastDestroy hang off it. There is no shared owner, so every caller has to load the prefab, pick a parent canvas, and instantiate. With several callers that means overlapping toasts and duplicated lookup code. I want a lazily created static Instance, living on its own GameObject under DontDestroyOnLoad so it survives scene changes. That instance will remember the toast currently on screen.

Showing a new toast first calls Hide. Hide destroys whichever current toast or current ToastCB exists and clears both references, so the "one at a time" rule covers both the flat and the VR variant. The prefabs come from Resources under Notification/Toast and Notification/ToastCB. The parent is DialogCanvas, falling back to UICanvas. I'm deliberately using ?? there, but Unity's overloaded null on destroyed GameObjects may not play well with it. Find returns real null when nothing matches, so it is probably fine. If neither canvas exists the toast ends up at scene root, which is acceptable but worth noting. I'm relying on Toast.Destroy and ToastCB.Destroy already existing and being safe to call mid-fade. That still needs a look.

A test should show that two rapid ShowToast calls leave exactly one toast alive, that ShowToastCB replaces a flat toast, and that Hide is harmless when nothing is showing.